The quote-status comparer holds each status's position in the sort order in locals named x and y. Those names say nothing, so a reader cannot tell what is being compared. The names should read as ranks. Sorting must stay exactly as it is today.

The comparer looks up each lookup's Display value in sortOrderQuoteStatus with FindIndex and returns x.CompareTo(y). The two integers are ranks in the status order. The comments around them already talk about ranks, with Sent (2) against Draft (3) giving a negative result, but the locals are named x and y. The cryptic names are the only problem. I'm renaming them rank1 and rank2 to match lookup1 and lookup2 and the comment's wording. The same kind of cleanup is going into other data classes alongside this, so the style stays consistent.

Behaviour must not change. FindIndex still returns -1 for an unknown Display value, so unknown statuses still sort ahead of Buyout and compare equal to one another. A null lookup still throws NullReferenceException. I leave those as they are. A test should pin this down: Sent before Draft, two unknowns comparing as 0, and an unknown sorting ahead of a known status.